The stock list report (商品在庫一覧表) builds its SQL filters and CASE branches from enum members that do not match the project's shared definitions. These cover the costing method (TANA_HOU), the stock-required flag, the lot flag and the purchase unit flag. As it stands, the module probably fails to build, or it compares these columns against the wrong values. Products would then be dropped, or given the wrong unit price and closing amount. The report should select products and cost them by the intended standard-cost, last-purchase, warehouse-moving-average and stock-price rules, using the shared definitions.

The module assembles SQL text and splices in enum values from FKDef in many places. It uses them to label TANA_HOU as 標準原価, 最終仕入, 倉庫移動平均 or 在庫単価. It restricts products to ZAIKO_YOUHI "needed" and LOT_FL "no lot". It picks purchase detail rows by TANKA_FL, one value when lCnt is 0 and another otherwise. It also routes rows to the last-purchase update, the moving-average update and the final TANKA CASE by costing method. For costing method, every one of these places reads genmHenkanTanhajime, an enum whose name suggests a conversion setting rather than the inventory-valuation method. The flags read genmZaikoYouhi.Plus, genmLotFl.Non, genmTankaFl.Moto and genmTankaFl.Ura1.

The root problem is that these references do not line up with the enums FKDef actually exposes for these columns. The form file is being aligned the same way, with TyohyoSyu, HinNarabi and GokeiRowFl members renamed, so I read this as a sweep to match the shared definitions. The intended members are genmTanaHou with StandardCost, LastSir, SoukoMovingAvg and ZaikoTnk, along with genmZaikoYouhi.Need, genmLotFl.Normal, and genmTankaFl.parSur and parCase. I still need to confirm in FKDef that each of these carries the numeric value the data uses. That matters most for TANA_HOU, because a mismatch there does not fail loudly. It just routes rows to the wrong CASE branch or to the 'なし' label with TANKA 0.

I am replacing the references instead of adding local constants or hard-coded literals. The rest of the system already agrees on FKDef, and local numbers would drift. I also keep every mapping in one consistent form. The label CASE, the filters in the last-purchase queries, the moving-average join and update, the final TANKA CASE and the two closing-amount updates must all use the same genmTanaHou member for the same method. Otherwise a row could be labelled one way and costed another. The comment says EditData_Tanka matches the label texts, and the labels themselves stay unchanged, so that coupling is unaffected.

Some edge cases need care. The TANKA_FL choice must keep its orientation. Moto maps to parSur for the lCnt = 0 pass and Ura1 maps to parCase for the other pass. Swapping them would silently pull the wrong purchase lines into LSR_TANKA. The lot-based query later in the file keeps genmLotFl.Lot and only changes its ZAIKO_YOUHI filter to Need. The zero fallbacks stay as they are: LSR_TANKA of 0 and AVG_TANKA of 0 both use HGEN_TNK_NUKI. The moving-average closing amount still takes the ST_KAZN_KIN_NUKI + AVG_RUI_ZEIOFF path, and other methods use KON_ZAN_SUR × TANKA.

Beyond this module, the form needs matching renames, and the new startup module declares m_Joken from MDL_LZ11_001.Joken. I should check that Joken's fields still line up. I should also search for any remaining genmHenkanTanhajime or old flag names elsewhere in the report.

A test should build the work table for one product under each costing method and check three things. TANA_HOU_NM should show the right label. TANKA should come from the right source, including the zero fallbacks. The closing amount should follow the right formula, for example 140 × 106.5 = 14910 for a non-moving-average row. It should also check two exclusions: a stock-not-required or lot-managed product is left out of the non-lot pass, and the two TANKA_FL passes each pick up only their own purchase lines.